On the multiple-sell screen, if an item the player has already selected is changed in the meantime (for example it gets locked or equipped), the selection still holds the old copy of that item. A locked or equipped item can then stay in the sell selection, and other selected items carry stale data. Selections should follow such changes: items that can no longer be sold drop out, and the rest keep up to date. The item icon list should also open when the screen finishes loading.

Today `ItemMultipleSellTask` changes `selectedItems` only on `ITEM_TAP`, through `ToggleSelect`, and on the reset event, which clears everything. Nothing updates an entry when the underlying `ItemInfo` is replaced, so a guarded or equipped item keeps its place in the list that is about to be sold. I want a separate `ITEM_ENHANCE_SELL_UPDATE_SELECT` case that calls a new `UpdateSelect`. Reusing `ToggleSelect` would wrongly add an item that was never selected, or drop one that is still valid. Sending the reset event would throw away every choice the player made. In `UpdateSelect` I look the item up by `Id` rather than by reference, because the replaced instance is a different object. If it is not in the selection, I return and do nothing. If `IsItemGuarded` or `IsEquiped()` is true, I remove it. Otherwise I swap the new instance in at the same index. In both changed cases I then call `SetSelectedItems` so the view refreshes.

Whatever flow locks or equips an item (probably the detail popup) still needs a look, so it posts this event with the updated `ItemInfo`. The event ID also has to exist in `eTaskEventID`. Separately, after `UpdateList` in the initialize callback I call `ItemIconllList.Open()` so the list is shown. Tests should cover three cases: a selected item that becomes locked is removed, a selected item that changes in another way is replaced with the count unchanged, and an item that was not selected leaves the selection untouched.